When the mailout wizard is reopened while the previous one is finishing, closing the old one re-enables the parent menus and restores the main form underneath the new wizard. Also, when an exception occurs, the menus stay disabled and the form stays hidden, leaving the app stuck. Both cases need fixing.

In this handler, when origin is ServantFormTypes.MailoutWizard and the box is checked, the code runs the chosen output, such as ExportGuestEmails, and then calls Application.DoEvents(). It then falls through to the common tail, which re-enables menus and restores the main form. While DoEvents pumps messages, the user can open a fresh wizard, and the mailoutWizard field then points to the new instance. Running the tail anyway undoes the hidden-menu and disabled-parent state that the new wizard depends on. So I save mailoutWizard into a local before the work starts and return early if it has changed after DoEvents. That compares identity, which is simpler than adding a reentrancy flag. I could not find anything else that tracks which wizard is active.

The catch block is empty today, so any exception skips the restore entirely. I call Globals.AppParentForm.EnableMenus() and RestoreMainFormProps() there. That is probably what the normal tail does, but I still need to confirm the tail does nothing further that the catch should repeat. Tests should cover two things: a reopened wizard keeps the menus disabled after the old one closes, and a thrown export still leaves the menus enabled and the form restored.